The prerequisite model we build against has changed how it types prerequisites. Set prerequisites are now typed as "all of" or "any of" rather than as boolean AND/OR. Basic prerequisites are now typed by the comparison they make, such as equal or greater-or-equal, rather than by what they refer to (item, facility, upgrade and so on). The prerequisite set display still uses the old types, so it no longer matches the model. It needs to keep rendering nested prerequisite sets and basic rows with the same headers and wording as before, so players see unchanged requirement text.

PrerequisiteSetDisplay.Setup draws one level of a prerequisite tree. It pulls a text row from the shared pool for the prefix. That row is "{0} all of the following" when the set is an AND and "{0} any ONE of the following" otherwise, with baseOperand filling the slot. It then sorts the children in place and switches on each child's type. A child set gets its own "And …" or "Or …" header, chosen by this set's operator and the child's. Its grandchildren are then walked: nested sets recurse through a pooled PrerequisiteSetDisplay with "And" or "Or" as the operand, and basic ones become PrerequisiteBasicDisplay rows. The basic cases are recognised by listing ITEM, FACILITY, UPGRADE, ENHANCEMENT, PLAYER_LEVEL and REQUIREMENT.

The model's enum no longer speaks that language. Sets are now ALL and ANY. Basic prerequisites carry a comparison operator, EQUAL, GREATER, GREATER_EQUAL, LESS, LESS_EQUAL or NOT_EQUAL, instead of a category. Code elsewhere still builds sets as AND and requirement checks as REQUIREMENT_LEVEL. Every comparison and case label here has to follow, or the switch stops routing children to the right display.

I want a one-to-one rename. AND becomes ALL and OR becomes ANY in every comparison, including the prefix format choice, the header ternaries and the operand passed down on recursion. The two groups of basic case labels are replaced by the six comparison operators. The user-facing strings stay as they are: "And"/"Or" still read naturally as joining words between sibling groups, and changing them would touch localisation for no gain. I could collapse the basic cases into a default branch, since everything that isn't a set is basic. But the existing style lists each type explicitly in both switches and in PrerequisiteDisplayRoot, and mirroring that keeps the three walkers consistent. It also means an unknown future type is skipped rather than cast to BasicPrerequisite, where the cast would yield null.

That silent skip is the edge case to watch. Neither switch has a default, so any type left out of the case lists simply draws nothing. The enum probably holds exactly these eight values now, but I still need to check it for anything else. Otherwise a real requirement could vanish from the UI with no error. The in-place Sort stays as it was, and so does the hand-unrolled second level before recursion. Whatever ordering the sort uses may depend on type values, and that comparer still needs a look.

The same rename has to land in PrerequisiteDisplayRoot, which walks the top of the tree with the same AND/OR and category switches. Any other place that constructs or inspects prerequisite types also has to change, such as the set factory in PrerequisiteSet and the requirement builder in Unfolding. The remaining references to the old enum names in the project still need a search so nothing is left referring to values that no longer exist.

A test should pin down the visible text and routing. Given baseOperand "Or", an ALL set shows "Or all of the following" and an ANY set shows "Or any ONE of the following". Inside an ALL parent, an ANY child gets the header "And any ONE of the following". Inside an ANY parent, an ALL child gets "Or all of the following". Each of the six comparison types produces exactly one basic display row at both nesting levels. A set nested three deep recurses with "And" for ALL and "Or" for ANY.